Choosing to edit a comment does nothing useful today: there is no way to open its text for changes. Picking the edit action should make the comment's text editable and tell the owning activity that comments changed, so the new text is saved along with the activity's other changes.

EditCommentCommand is built lazily from an EditComment handler and CanEditComment. No such handler exists in this view model, and CanEditComment is probably a bool property. If so, it cannot be passed straight to RelayCommand as the can-execute delegate. The command therefore does not work as intended. The AddCommand in the crew tile view model has the same shape with CanAdd. I'll wrap the guard in a lambda, () => CanEditComment, so the command re-reads the property whenever CommandManager asks, rather than holding on to one value of it.

For the handler itself, I don't want the view model saving text on its own. The activity already persists its changes together, so EditComment only needs to switch the comment into an editing state and call RaiseOnCommentsEdited so the owner knows something changed. The state is a new IsInEditMode property set through Set(), which raises PropertyChanged for the view. The comment view still needs a look to bind its text box's read-only or visibility state to it. Calling edit twice leaves the flag true; Set probably skips the notification when the value doesn't change. A test should pin down three things: executing the command sets IsInEditMode and notifies that property, it invokes OnCommentsEdited, and CanExecute follows CanEditComment.